The shared models library still depends on the FocusNFe package and on several unrelated GENOMA feature namespaces just to compile this model. In particular, the NF-e emission type exposed by the model is a FocusNFe type. We want this model to build using only the library's own types, so the models project can be used and compiled without dragging in FocusNFe or those other modules. The emission-type behaviour itself must not change.

Today the model imports FocusNFe.Domain.Types along with GENOMA.Modelos.Attributes, the DataBase infrastructure, Financeiro, NFe, OrdemProducao and TinturariaSamO. The tpEmissaoNFe property is declared as FocusNFe.Domain.Types.TipoEmissaoNFe and returns fully qualified FocusNFe members. Its comparisons, however, already use an unqualified TipoEmissaoNFe cast to int. The getter maps the short TipoEmissao to SVCAN, SVCRS or NFCeOffLine when it matches those values, and to Normal for anything else. That FocusNFe reference is what ties the model to the external package. The other imports probably have nothing left using them here, but the compiler will confirm that once they are gone.

My plan is to drop those usings and let TipoEmissaoNFe resolve to a type the library owns, for both the property type and its return values. The mapping logic stays as it is. I prefer this to keeping a qualified alias because the goal is to remove the dependency, not rename it. The risk is in the numeric values: TipoEmissao is compared as an int, so the library's enum members must carry the same numbers FocusNFe used. Anything outside SVCAN, SVCRS and NFCeOffLine still falls back to Normal. Callers that hand tpEmissaoNFe to FocusNFe code will now receive a different type and still need a look, probably needing an explicit conversion. A test should feed each known TipoEmissao value plus an unknown one and check the returned member and its underlying number.